The bio update code, and similar code across the shell pages, casts `DataManager.MultiUser` to the full `Xamarin.Forms.MultiUser` type before reading `MultiUserId`. That property already exposes the id directly, so the casts only add noise and a hard dependency on one concrete type. I want plain, consistent access without any change to what gets sent to the API.

Right now `UpdateBio` builds the query string by casting `DataManager.MultiUser` to `Xamarin.Forms.MultiUser` twice. The first cast supplies `parentId`. The second supplies the fallback `createId` when the parent `UserProfile` has no `MultiUser`. Elsewhere in the project, code such as the training record code already reads `DataManager.MultiUser.MultiUserId` with no cast, so the property's declared type probably already carries that member and the cast is redundant.

I'll drop the casts here and in the other pages that do the same thing: the email notification call, the terms lookups, uploads, survey assignment, the user list by `SiteId`, and the answer submission. I'm not introducing a wrapper or helper; direct access is what the rest of the code already does. The cast to `UserProfile` on `_parentPage` stays, because that one is about the page type.

On edge cases: if `DataManager.MultiUser` is null, reading `MultiUserId` still throws, just as it did after the cast, so that path is unchanged. The one real difference is that a mismatched runtime type would no longer fail at the cast. I need to confirm the property's declared type makes that moot.

A test should check that the query string still contains the same `parentId`, `keyId` of 221, `tableId=2`, and the same `createId`, both with and without a parent `MultiUser`.